Bybit's signed REST lists of positions and executions can't be read into the same private row model that the order, execution and position stream topics use. Those REST replies name the category once on the page instead of on each row, so rows from REST lose their linear/inverse classification. I want REST-fetched private rows to parse into the shared row type and classify the same way as stream rows.

Today the file describes PrivateTradeEvent as a row of a topic "or of the matching REST lists". But the only container it defines for those rows is PrivateEventEnvelope, the stream topic message. There is no shape for a signed REST reply, which has retCode, retMsg and a result page with category, nextPageCursor and list. The real gap is the category. A stream row carries its own category. A REST list row does not, because Bybit puts the category on the page. So anything that reads row.category, Linear probably among them, would treat REST rows differently from stream rows.

I'll add a serializable reply and page pair for JsonUtility, plus a static Parse. Parse deserializes the body, then copies the page category onto each non-null row whose category is empty. Rows that already have a category keep it, so I only fill rows where it is missing. Parse has to cope with a null reply, a null result or a null list, which can happen on an error retCode, and with null entries inside the list. I'm not following nextPageCursor here; callers will have to handle paging. The file header should mention the new type. A test should pin the category copy, confirm that an existing row category is kept, and check that a body without a result does not throw.